The pop-up attack planner control keeps its attack inputs private: ingress altitude, dive angle, CAS, release height, tracking time, pulling Gs, attack heading and the DTC name. A test project therefore cannot set up a planning scenario, and nothing outside the control can either. We want those inputs reachable from outside so automated tests can drive the calculation and check the results.

Today cntPopUp declares its planning parameters with Dim at class level: intIngressAlt (100), intDiveAngleDeg (30), intCAS (500), intReleaseHeight (3000), intTrackingTime (5), dblPullingGs (3), intAttackHeadingDeg (0) and strDTC ("None"). In a VB class, Dim at that level means Private, so a test can only reach these values by going through the UI. The test work under way sets fields like intEmpty and intMax directly on cntPerformance. The pop-up page needs the same kind of access. cntHADB is getting matching treatment for intPullingGs and strDTC.

I'll change only the user-supplied inputs to Public and keep their names and default values. Derived state such as intTAS, dblAttackHeadingRad, intAttackBrgDeg and the T1/T2 arrays stays private, because the code computes those and a test shouldn't set them. Wrapping the fields in properties would be tidier, but plain Public fields match how the other controls are being opened up and avoid churn. One risk is that outside writes skip any range checks the UI input handlers probably apply, so tests have to supply sensible values. A test should set these fields, run the pop-up calculation and compare the printed results against figures worked out independently. It also needs to confirm that strDTC still defaults to "None".